The standard mail exchange action is hard to extend for new exchange channels. A descendant that exchanges with the tax service in format 534, through a portal or through folders, cannot supply its own exchange procedure. It also has no common way to show progress for the message being transferred, mark a document as handed to the server, correct who sent an incoming message, or keep an auto-check run that found nothing from reporting session errors. These exchange types should plug into the existing session and behave consistently with mail exchange.

Today the base action's `exchange(engine, doSendMail, doReceiveMail)` is a plain protected method, so a subclass can only reuse it as is. The mail-specific steps are done inline, with no hooks. Nothing on the base class holds the size or raw text of the current message. There is also nowhere for auto-check settings or plugin remarks to be collected. New channels like the 534 exchange and its portal and folder variants therefore have to copy logic or cannot be written at all.

Rather than fork the class, I'll make `exchange` virtual and add a small set of shared members. These are `currentMsgSize` and `currentMsgSource`, with `getCurrentMessageSize()` left virtual for clients that know the size differently. I'll add `ExtraNoticeMsg` for plugin remarks and a public `checkMailConfigXml` to be filled in config-generation mode. I'll also add `updateSenderInfo`, which returns the sender unchanged by default so a portal can override it. This keeps the SMTP/POP3 path intact and lets each channel override only what differs. The receiving code elsewhere will need to fill `currentMsgSource`. It stays empty for huge messages that go the single-attachment route.

The progress helper computes a percentage from the bytes transferred against the current size. It clamps the result to 100 and gives 0 when the size is zero or negative. The update goes to `mailform.CurrentProggressBar` through `BeginInvoke`, because transfers run off the UI thread. It is skipped when there is no form, and exceptions are swallowed so a closed or disposed window cannot break the transfer. The sent-document helper stamps `transferDate`, stores the attachment name in the `MailAttachmentName` header, sets state SENT, saves the document, and writes an INFO/MAIL history entry naming `ExchangeServerName` and the attachment. The new `fillAutocheckResInfo` overload falls through to the existing two-argument version when errors are wanted or something was received. Otherwise it just returns true, so an empty silent run reports nothing.

Tests should pin down the progress arithmetic at zero size, at mid-transfer and past 100%, and that a missing form causes no error. They should check that a sent document ends with all four effects and the history text. They should cover both branches of the auto-check overload, and confirm that an override of `exchange` in a subclass is actually called.